The generated value-type wrappers, such as the property getters on GetTaggedPostsResponse for TopPostsLength, RecentPostsLength and TagBannedReason, still hand the exception slot to the runtime invoke call by reference. The Il2CppInterop binding we build against probably now expects that slot as an out parameter, so these wrappers stop compiling. Every wrapper that forwards to il2cpp_runtime_invoke needs to match the binding again. Getter behaviour must not change: the same values come back, and native exceptions still surface as managed ones.

Each getter follows the same shape. It resolves the native pointer with Il2CppObjectBaseToPtrNotNull and sets a local exception to default. It passes a null argument array and calls il2cpp_runtime_invoke with the unboxed instance pointer, giving the exception local by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary and reads the boxed result. TopPostsLength and RecentPostsLength dereference the unboxed payload as an int. TagBannedReason turns the result into a managed string with Il2CppStringToManaged. The only thing that no longer fits is how the exception slot is passed. C# does not allow a ref argument for an out parameter, or the reverse, so the mismatch is a compile error and not a runtime fault.

The fix I want is the smallest one: pass the exception local with out at each call site and leave the rest of the body alone. I could write a local helper that takes the slot by ref and forwards it with out. That would add a layer that does nothing, and it would have to be copied into every generated wrapper. It would also drift away from how the other wrappers call the binding. Changing the call keyword keeps the generated style uniform, and it keeps the code close to the binding's real contract: the callee writes the exception pointer and does not read it.

The existing initialisation of the exception local to default can stay. With out it is not needed, but it does no harm, and leaving it keeps these bodies unchanged apart from the call. RaiseExceptionIfNecessary still reads the same variable right after the call, so a native failure is still raised before the boxed result is touched. That ordering matters most for the int getters, because they dereference the unboxed result straight away. The args pointer stays null, because these getters take no arguments.

The same pattern appears in many other wrappers, and all of them need the same switch. FurnitureUseEventV2, the SessionId getter, GetRoomDirectoryCategoriesResponse, SetAdIdentifiersResponse, GetDescriptorsResponse, CreateInviteLinkResponse and GetInviteGiftsResponse all pass the slot by ref today. Their local names differ (exception, exc, intPtr), so I should search for the invoke call itself, not for one variable name. That way no site is missed, and a single leftover would keep the build broken.

A test should pin down that these getters still return the right values for a populated response. TopPostsLength and RecentPostsLength should give the vector counts. TagBannedReason should give the string, or null when there is none. A second case should trigger a native exception through one of these getters and check that it comes out as a managed exception. That shows the out slot is really being filled and checked.